The rule for the error entries a validatable input reports is written out separately in several GetErrors implementations, including the clarification answer view model. It should be defined once and shared, so the implementations cannot drift apart, with no visible change in the reported errors.

Today the clarification view model's GetErrors returns an empty list when the input is not invalid (!IsInvalid) or when a property other than AnswerText is named. Otherwise it returns one entry, with a null ValidationMessage becoming empty text. The common validatable input field classes build the same list inline, keyed on IsValid and ignoring the property name. I am moving that list into one protected member on the base class. Each GetErrors then returns it, and the clarification model keeps only its own AnswerText filter.

One point to check is that the view model inherits from that base and so can reach the member. The other is that its IsInvalid is the exact inverse of IsValid, since the shared member tests IsValid. I expect it is, but that needs a look. A test should pin down several cases. A valid input reports no entries. An invalid input with a null message reports exactly one empty string. A null or empty property name behaves like AnswerText. Any other property name returns nothing.